Reading files from Files-11 ODS-1 (RSX-11) volumes gives wrong results whenever a file header's map area is used. The retrieval-pointer count is worked out in the wrong way, so VBN-to-LBN mapping can miss extents or run past the pointers that are really in use. The tuple returned for a pointer also calls its start block a VBN when it is in fact a logical block number. Mapping should follow the header's declared count and LBN field sizes, so that files with several extents or extension headers read correctly.

Today the public RPCount property starts from M_RTRV.Length and adds each extension header's RPCount. That is the capacity of the retrieval array, not the number of pointers in use. The private rpCount, which getRP checks its index against, is M_USE / 2, and rpMax is M_MAX / 2. So the public count and the bounds check disagree. The mapping loops in the VBN-to-LBN code walk masterHeader.RPCount and then each fileHeader.RPCount, and they may step onto unused or garbage slots.

M.USE and M.MAX count words. A retrieval pointer takes M.CTSZ + M.LBSZ bytes, which is 1+3, 2+2 or 2+4 depending on the format. Dividing words by 2 only gives the right answer when a pointer happens to be four bytes, and even then only by accident of units. The correct count is the words times 2, divided by (M_CTSZ + M_LBSZ). I will compute rpCount and rpMax that way and make the public RPCount start from rpCount, so every caller sees the same number.

A zeroed or uninitialised map area has both size bytes at zero, which would divide by zero. I will guard that case and return zero pointers. Mapping then finds no extents instead of throwing. I am not taking the number of pointers from the array length, because that ties the count to how the buffer was allocated. The header fields are the volume's own statement of what is valid, and the new ODS-1 file-system writer probably fills them in the same way.

The tuple element StartVBN is a misnomer. Callers already assign it to a local named lbn. I will rename it to StartLBN in both getRP and the public GetRP and update the two mapping loops that read it. Anything else in the project that deconstructs by name needs a look, probably only the new file-system class. The dump code compares F_RATT against RAT.NONE. The enum now goes by RecordAttributes, so that reference has to follow.

Tests should pin down several cases. A header with the 1/3 format and M_USE of 4 words should give two pointers. A header with the 2/4 format and M_USE of 6 words should give two pointers. Both size bytes at zero should give a count of zero. RPCount should equal the master's in-use count plus each extension's count, and GetRP past that count should throw. Mapping a VBN that crosses from the first extent into the second, and from the master into an extension header, should return the expected LBN.